Several doc comments in the local virtual file system class run past the line width the rest of the code base keeps to. Examples are the class summary, the GetRealPath summary and the CreateError summary. Long lines are awkward to read and review in narrow editors and diffs. They should be rewrapped to the usual width, and the wording should stay essentially the same.

Three XML doc summaries in LocalFileSystem put too much on one line. The class summary ends with a clause about VirtualFileSystemException and FileSystemErrorCode. The GetRealPath summary crams "throws VirtualFileSystemException (InvalidPath) when it" onto one line. The CreateError summary fits everything on a single long line. The fix is to break these at the same width the other comments in the file keep. No behaviour changes, because only comment text moves.

The class summary also says "the matching FileSystemErrorCode code", which repeats "code". I'll drop the second "code" while rewrapping, since the enum name already says it. I won't reword anything else; I only want the lines shorter. The same kind of wrapping is being done in comments elsewhere in the project, such as the TLS settings notes and the OCSP signature validation summary. I should keep breaks at word boundaries and keep identifiers like VirtualFileSystemException whole on one line. No test applies beyond the build still succeeding and the generated documentation reading the same.